When a window's layout fails to build and the window never opens, the back-button and click handlers it registered at the start of Open stay behind. The back button can then target a window that isn't showing, and stale click callbacks stay attached. A failed open should leave nothing registered.

Open(Action<bool, long>) registers the window with BtnBackController and wires its click handlers before it calls CreateWindowLayout. Only when that returns true does it go on to Open(false). On the false path nothing is undone, and the doc comment even calls this out as current behaviour. So a window that fails its layout still counts as a back-button target and keeps its ControlClicked handlers. Moving the registration after the layout check would be cleaner, but the layout code may rely on those handlers already being in place, which I'd have to confirm. Undoing the registration on failure is the smaller, lower-risk fix.

In the else branch I call BtnBackController.Instance.DeregisterBtnBackBehaviourWindow(this) and set EventHandlers[EventType.ControlClicked] to null, then reword the doc comment to match. Setting the entry to null also drops any handler a caller attached before Open, which is probably acceptable but worth checking. A test should force CreateWindowLayout to fail and confirm two things: the back controller no longer holds the window, and no click handler fires. A successful open should still keep both.